Feature-point dots from the scan effect appear in the wrong places on screens that are not an exact multiple of the camera image. The image-to-screen scale is cut to a whole number, so a 1080-wide screen over 720 pixels uses 1, not 1.5. Dots should line up with the image at any resolution. Faded dots also seem to linger in the scene after their lifetime instead of going away.

In FindFeaturePoints, width_scale and height_scale are ints, and each is set by dividing an int Screen dimension by an int image dimension. The result truncates. The existing comment says so outright: 1080 over 720 gives 1. In LandscapeRight, width and height are swapped before dividing, and that part is right; only the arithmetic type is wrong. I'll make both scales floats and cast Screen.width and Screen.height to float before dividing, in both branches. That keeps the orientation logic as it is. I should check that the code using the scales later accepts floats, probably when it places dots, and does not assign them back into an int. A test should use a screen that is not a whole multiple of the image, such as 1080 over 720, and expect 1.5 in both orientations.

The dot coroutine calls Destroy(dot) after the fade. Here dot is a UI graphic, since it has CrossFadeAlpha, so that removes only the component and leaves its GameObject behind. Destroying dot.gameObject removes the whole object, so faded dots stop piling up.